The update test currently swaps the shipped StreamingAssets for a hand-built 1.0:100:100 package, so it never checks how the updater behaves with the files the game really ships. I want the main update scenario to start from the repo's real Assets. The server should offer a newer version built on the shipped asset list. Only files that are new or changed should be downloaded. A Lua file that fails to decompress should be logged without stopping the update. Shader, UI and config bundles that did not change should never be requested. The other update tests should keep their small fixture.

Right now the constructor copies the repo's Assets into a temporary data folder. It then overwrites StreamingAssets/Android with a synthetic release: a lua bundle holding Main and Tip, version.txt reading 1.0:100:100, an assetlist built from OldRes and OldMain, and the OldRes files. Every test starts from that fixture. So UpdateDownloadsChangedFilesAndStartsTheNewMain only shows that the updater can diff two lists the test wrote itself. The real shipped assetlist, with its shader, uipb, mergeconfig and manifest entries, is never compared against a server list.

I will move the synthetic setup into a helper, ShipOld, and call it at the top of the tests that rely on the old numbers. Those are the compare-version, new-app-alert, no-server and modules tests. Their behaviour stays the same. Only the main update test drops the helper and runs on the shipped files as they are.

For the served list I don't want to hand-write a copy of the shipped assetlist, because it would drift from the real one. Instead the test opens the shipped assetlist zip, reads its first entry, and turns it back into a dictionary with UpdateManager.UnSerialzeToT. The helper AssetList gets an optional list parameter. When a list is passed in, it keeps that list's own fields and entries. It then sets res and code to 101, adds NewRes, and sets Main and Tip. When no list is passed, it builds a fresh one with strAppVersion "1.0", as before. Every shipped entry is then unchanged on the server. That lets the test assert that nothing under /Android/shader/, /Android/uipb/, /Android/mergeconfig or the /Android/Android manifest is requested.

I also want one bad Lua file in the test. I add a dicLuaInfo entry luabytes/Bad with md5 "bad" and length 3, and the server serves the plain text "bad". That text is not zlib data. The updater should log "update error4:::luabytes/Bad=decom=True" and carry on. The test still expects the new Main to start and print "new main started: tip". With Bad added, the count of requests under /Android/data/ and /Android/luabytes/ goes from 3 to 6. That is probably the three resources plus Main, Tip and Bad, since the shipped list lacks the synthetic entries. I drop the check that data/map is absent from persistent storage. That only held for the synthetic old list, and with the shipped list as the base I can't promise it. The rest stays: item and skill at v2, the new Main saved, version.txt at 1.0:101:101, the saved list, the labels, and a second start that requests nothing more.

Serving files that fail, or that take a while, can leave HttpDownload threads blocked in a request after the scene ends. The test player then hangs after Engine.Quit. The real Unity player kills every thread when it quits. So the Player entry point should call Environment.Exit(0) right after Engine.Quit to do the same.

The test should pin down four things. The diff is taken against the real shipped assetlist. Unchanged shipped bundles are never fetched. A corrupt Lua download is logged with the decom flag instead of stopping the update. A second start downloads nothing. I still need to confirm that the shipped assetlist zip has the list as its first entry.